When a new age slab is saved, PreviousAgeFrom works out its start age from existing slabs that belong to any underwriting code. A slab under one UW_CODE can therefore get its starting age from another code's slabs. The start should come only from slabs with the same underwriting code.

PreviousAgeFrom builds a query that filters existing slabs by BENEFIT_CODE, HD_CODE and AGE_TO below the record's AGE_TO. It then adds 1 to the result, and an NVL of 0 makes the first slab start at age 1. UW_CODE is not part of that filter. As a result, slabs defined for a different underwriting code take part in deciding where the new slab begins, which gives wrong or overlapping age ranges per code. The doc comment even records this as current behaviour.

The fix is to add a UW_CODE condition to the same query, built the way the other conditions are built. It should be quoted through SqlText because it is a text value, unlike the numeric columns that go through SqlNumber. I also update the summary comment to match the new filter. A test should check two things. First, slabs of a different UW_CODE no longer affect the result. Second, the first slab for a new code still starts at 1.